The new world editor needs two things from the robot type registry that it does not offer today. It has to look up a robot type's preferences by the base name it shows in its list. It also has to list every registered robot type, so it can offer the user the robots that may be used with a world.

Today the registry only hands out the selected type, through GetSelectedRobotPreferences, which logs an error and returns null while no type is registered. The editor works with types that are not selected. It picks a robot by the RobotBaseName it lists, and it checks a prefab's RobotsAvailableTo against the types a world may use. So I am adding a lookup by name that follows the same convention: it finds the entry in _robotTypes whose RobotBaseName matches, and if none does it logs an error and returns null. Callers already handle null for the selected type, so I keep that behaviour instead of throwing.

The listing maps _robotTypes to its RobotType values with ConvertAll. That gives the caller a new list every time, so the editor can change it without touching the registry. The order follows _robotTypes, which should put the selected type first. I still need to confirm that ordering where types are registered and selected. Tests should cover three cases: the lookup returns the matching entry, an unknown name gives null plus an error in the log, and two calls to the listing give separate lists in the same order.